The air vent interaction script is hard to read and maintain because it is full of redundant casts. Calls to GetComponent, gameObject and name are wrapped in casts to Component or UnityEngine.Object, and null checks compare against a cast null. A temporary also has the unclear name obj2. The same clutter runs through the other bathroom interaction scripts being cleaned up alongside it. I want the vent script to read like ordinary Unity C#. Behaviour must stay exactly the same: babies still move through working vents, and a dad holding a hammer still breaks the vent.

Right now AirVent gets its PhotonView in Start and sends the interactor's name over the RPCInteract RPC. It finds that object by name. If exitPos is set, a baby whose name starts with "Bab" is moved to exitPos.position when neither vent is broken. If the corresponding vent is broken, the baby gets a message instead. A dad whose held item's name starts with "Hammer" breaks the vent: the object is renamed "Broken Air Vent", the MeshRenderer is hidden and brokenVent is switched on. The logic is fine. The problem is the noise. Every member access on this, on inputObj and on the held item goes through a cast to Component or UnityEngine.Object, even though those members are already reachable from the declared types.

I plan to drop the casts and leave all the control flow alone. That includes the dangling else chain at the end, which is odd but not something to rework here. I'll rename obj2 to heldObj so it says what it holds. One alternative would be to cache DadItemTargeting, or to rewrite the name-prefix checks with StartsWith. I'll avoid both, because either could change behaviour in edge cases, such as names shorter than the prefix. A pure readability pass should not carry that risk.

The null comparisons need the most care. exitPos is probably a Transform, since .position is read from it. Comparing a Transform to a plain null still resolves to UnityEngine.Object's overloaded equality operator, so destroyed objects keep being treated as null, as they are today. Removing the cast should not change which operator runs. The same is true of the GameObject comparisons in the sibling scripts. The heldItem access relies on heldItem's type exposing gameObject directly, which is probably true if it is a Component subclass. That is worth a quick check.

BathWater, MirrorCam, TubHandle and ToiletLid get the same treatment. In BathWater a couple of temporaries are also inlined and renamed. Any test or manual check should confirm nothing has changed: a baby gets through a working vent, is blocked with "The exit vent is broken" when the other vent is broken, and a hammer breaks the vent with "You Break The Air Vent".